Three private helpers in the FOCAS client class are all named `qi`: one reads a CNC parameter, one reads the executing program name, and one formats a file size. Because they share a name and differ only by signature, the call sites for the part count, the power-on, operation, cut and cycle times, and the file listings are hard to read. The locals in the time readout are also called `hour`, `min` and `sec`, which does not match how their values are used. Give each helper and those locals a name that says what it does. Behaviour must not change.

At present one class has three overloads of `qi`. The one taking a handle, a short and an `out int` calls `Focas1.cnc_rdparam` with length 8 into an `IODBPSD_1`. It returns `ldata` on success and 0 otherwise, and it passes the return code back. The one taking a handle and an `out string` reads the executing program name from a 256-byte zero-terminated buffer. The static one taking a `long` turns a byte count into a size string with a unit suffix. C# resolves these by their arguments, so nothing is broken. But a reader at a call such as `qi(h, (short)6751, out int min)` or `FileSize = qi(nodeInfo.size)` has to jump to the declaration to learn which one runs.

I want each name to state the purpose: `ReadParameter` for the parameter read, `ReadExecutingProgramName` for the program name, and `FormatSize` for the size formatting. I also want the parameter names to match. `typeNo` becomes `number`, because it is the parameter number passed to `cnc_rdparam`. `count` becomes `value`, because it is not always a count, and `nCEvent` becomes `param`. The doc comment that says "count is 0 whenever the read fails" has to follow the rename to `value`. Otherwise it refers to something that no longer exists.

The time block needs more care than a mechanical rename. `new TimeSpan(0, hour, 0)` is the hours/minutes/seconds constructor, so the value read from 6750 lands in the minutes slot, and I call it `powerOnMinutes`. The pairs 6751/6752, 6753/6754 and 6757/6758 go into the five-argument constructor (days, hours, minutes, seconds, milliseconds). The first value of each pair is used as milliseconds and the second as minutes. Today the locals are named the other way round: `min` is used as milliseconds and `sec` as minutes. I will name them by how they are used: `operationMilliseconds`/`operationMinutes`, `cutMilliseconds`/`cutMinutes`, and `circleMilliseconds`/`circleMinutes`. Whether that mapping matches what the control stores in those parameters is a separate question that still needs a look. This work keeps the arithmetic exactly as it is.

I considered a partial fix, for example renaming only the static formatter because it has no handle. I rejected it. Leaving any helper called `qi` keeps the overload guessing at the other call sites, and all three declarations and every caller are in this one class. Other odd-looking names, such as the `g.ce.anm()` format-string calls in the file listing, are unclear. They are outside this task, so I leave them untouched.

The callers to update are the part-count read of 6712, the program-name read, the seven time reads, and both file-listing paths that set `fileNodeSize` and `FileSize`. The methods are private, so nothing outside the class should depend on the old names. A build will confirm that no `qi` reference is left. It will also catch a case where the renamed locals collide with an existing name in scope.

Since behaviour must stay the same, tests should pin the existing contracts. `FormatSize(2048)` gives 2 with the larger-unit suffix, and `FormatSize(500)` stays 500 with the smaller suffix. A failed `ReadParameter` returns a non-OK code with `value` set to 0. A failed program-name read leaves the string empty. Each time span is built from the same parameter in the same constructor slot as before.